In later stages, when a stage line is shown on its own (zoomed in from the room select, for example Stg02), the event that belongs to that line either never fires or a stale event from an earlier talk fires in its place. Each stage line's event should fire exactly once, and only when the talk ends.

EndTalking fires the stage event that matches TempTextIndex, which it expects to hold the index of the last line shown. But setTmpTextIndex only stores the index for "Stg01". For Stg02 through Stg10 the value from an earlier talk is left in place. Common and Item lines write only to their own fields, TempTextIndexCommon and TempTextIndexItem. So ending a Stg02 talk reads an old index, and an Item talk that follows a stage talk can fire that stage's event a second time.

Rather than adding a separate field per stage, I will have every StgNN type write TempTextIndex. Common and Item lines will reset it to -1 so nothing stale is left over. EndTalking already branches on challengeStageNum and on specific indexes, so -1 matches no event. The test should go to room 2 and zoom Stg02 line 24, then check that the text shown is talk 22, line 4. It should then end the talk, follow with an item line, and assert that asDoorOpentSE plays exactly once, with no errors.